In the page control, the tabs and the sheets can disagree about which page is active. When I click a tab, or pick a page from the popup or close one, the tab highlight only moves if the parent binds ActivePage and feeds the value back. Without that binding the highlight stays where it was. Also, when the first page is added, its tab looks active but its sheet may not appear. The highlighted tab and the visible sheet should always be the same page, whether or not the parent binds ActivePage.

Today the control keeps two notions of the active page. `_activePage` is the one that clicks, the popup and closing update, and those paths report the change through ActivePageChanged. The tab strip instead marks a tab active by comparing it with the ActivePage parameter. So a click moves `_activePage` but leaves the highlight alone until the parent round-trips the value. PageSheet asks `IsActivePage` whether to render its content, and that probably reads `_activePage`, so sheet and tab can point at different pages. `AddPageSheet` makes things worse: for the first page it sets only ActivePage, leaving `_activePage` unset. The first tab then looks active while its sheet likely stays empty.

I'll make `_activePage` the single source for both the tabs and the sheets. The tab's IsActive will compare against `_activePage`. `AddPageSheet` will assign the first page to both ActivePage and `_activePage`, and I'll reword the two doc comments to match. The other direction, making the sheets follow the parameter, would keep the dependence on the parent binding, which is exactly the problem.

I still need to check how an incoming ActivePage parameter flows into `_activePage`, probably in a parameters-set hook. A parent that does bind must still be able to drive the selection, and a stale parameter must not reset a click. A test should cover three things. An unbound control shows the first page's tab and sheet together after the first `AddPageSheet`. A tab click moves both the highlight and the visible sheet and raises ActivePageChanged once. A bound parent setting ActivePage still switches pages.